On the whole-map panel, switching UseSelectBorn does not reliably redraw the spawn marker. When it is turned off, the marker probably keeps showing a stale position or state. The marker should refresh whenever this setting changes, in either direction, so the map matches the actual spawn choice.

Right now the redraw in OnUpdate only runs when both isShowPoint and isUpdate are true. isUpdate is set only when a spawn coordinate changes. The UseSelectBorn case in the property-change switch sets isShowPoint to true when the new value is 1, and probably clears it otherwise, but it never sets isUpdate. Turning the option on therefore does not schedule a redraw. Turning it off makes the guard false, so whatever the delayed redraw would do to hide or reset the marker never runs.

My fix is to set isUpdate in the UseSelectBorn case and to drop isShowPoint from the OnUpdate condition. The delayed redraw then handles both states, and the existing short wait still batches it with nearby X and Z changes. I still need to check that the redraw routine respects isShowPoint itself, so that it hides the marker rather than drawing it when the option is off. I also update the comment on isUpdate. A test should toggle UseSelectBorn both ways and assert the marker's visibility and position after the wait.